The boot achievements list stacks its cloned rows a fixed 63 units apart. If the row template is a different height, rows overlap or leave gaps. The spacing should follow the configured item size so the list lays out correctly for any row height.

Right now, for each unlockable id the loop clones `unlockableItem`, parents the clone to this transform, and sets its local position. The position keeps the template's x and z and lowers y by `(float)i * 63f`. The 63 is a literal, so the spacing has no link to how tall a row actually is. If the template's height changes, the list breaks.

I want the offset to use `itemSize` instead, which is probably a field or value defined elsewhere in this file. I still need to check its type and where it gets its value. If it is a float, `i * itemSize` promotes the int without the explicit cast. Index 0 still sits exactly on the template position. The comment above the assignment still says 63 units and gives the id 3 example, so it should be reworded or tied to the size. A test should check that clone i ends up at the template's y minus i times the item size, with x and z unchanged.